Subscribing to the print manager's LongOperation event in the preview pane's print path stops compiling once the SSRS/Direct2D pieces are made optional: the unqualified LongOperationEventHandler name becomes ambiguous or unresolvable. The build should work with or without those optional pieces.

The print routine attaches _longOperationHandler, _errorHandler and _adjustPrintPageHandler to the short-lived print manager and detaches them again in finally. It names the delegate type bare, as LongOperationEventHandler. With the SSRS-related usings, such as C1.Win.BeldaTor and C1.TorveRex, now wrapped in FENLEVEL_SSRS conditionals elsewhere, that bare name probably no longer resolves to a single type in every build configuration. The handler clearly expects the C1.FenleVel version.

I'll spell out C1.FenleVel.LongOperationEventHandler in both the attach and the detach, so the two still match and unsubscription still works. I won't add a using alias or reshuffle the imports, because the other files that subscribe to LongOperation are qualified the same explicit way. Error and AdjustPrintPage are left as they are. A useful check is that the file compiles with and without FENLEVEL_SSRS defined, and that printing still raises LongOperation progress.